On 16:9 displays the lesson photo/slide/video panel is sized as if the screen were narrower, and on 16:10 displays it is sized as if the screen were wider, so slides and videos are letterboxed or cropped on the two most common screens. Separately, after a video finishes, seeking back or switching slides can leave the panel still treating playback as finished. Both should behave correctly.

The view-size switch in PhotoSlideVideoPanel maps Ratio_16_10 to 1920×1080 and Ratio_16_9 to 1620×1080. Those widths are swapped or wrong. At a height of 1080, 16:9 calls for a width of 1920, and 16:10 calls for 1728. I set those two values and leave the Ratio_3_2 case at 1620. PhotoSlidePanel has the same switch with the same mistake, so I fix it there with the same numbers and keep the two panels in step. I keep the literal values rather than computing width from the ratio, to match how the other cases are written. Any other panels that hard-code view sizes probably need the same check.

The second problem is isCompleted. Once it is set it stays set. It is not reset when the rewind path moves videoPlayer.time back by 5 seconds, clamped at 0. It is also not reset when the next- or previous-slide handlers assign a new currentFile. So after a video ends, rewinding or moving to another slide can act as if the content is already complete. I clear the flag at each of those three points, and for slide changes I do it right after currentFile is set.

Tests should cover the view size for each ratio in both panels. They should also check that the flag is false after rewinding a finished video, and after moving to the next or previous slide.